Local variable names in the hatch and block-reference conversion methods of the CAD geometry converter are confusing. Names like iPolygonList, iPolygonList1, iPolygonList2, iPolygon and iGeometryList carry a leftover "I" prefix that suggests interfaces, and their numeric suffixes say nothing about what each list holds. That makes the nested containment logic in HatchToGeometry hard to follow and easy to get wrong when editing. Rename these locals so each name says what the collection holds: all loop polygons, the polygons contained in an outer one, the assembled polygons with holes, the collected geometries. Behaviour must stay exactly the same.

HatchToGeometry builds one Polygon per hatch loop with more than three coordinates and stores them in iPolygonList. If there is exactly one, it returns it. Otherwise it collects into polygonList the polygons that no other polygon contains. With none, it returns a MultiPolygon of every loop. With one, it builds a polygon with holes from all loops. With several, it gathers the contained loops for each outer polygon into iPolygonList2, builds a polygon with holes from them, appends it to iPolygonList1, and finally wraps iPolygonList1 in a MultiPolygon. HatchToOuterGeometry repeats the loop construction and looks for a single polygon that contains all the others. BlockReferenceToGeometries gathers per-entity geometries into iGeometryList.

The trouble is purely readability. The "i" prefix reads like an interface marker (IPolygon, IGeometry), but the element types are the concrete Polygon and NetTopologySuite.Geometries.Geometry. The numeric suffixes hide the roles: iPolygonList1 is the result set and iPolygonList2 is a per-outer scratch list. In a method whose correctness depends on which list is fed to BuildPolygonWithHoles, that ambiguity is a real maintenance hazard.

I plan to rename by role: polygons for all loop polygons in both hatch methods, containedPolygons for the per-outer list, polygonsWithHoles for the assembled result, polygon for the inner loop variable, and geometries for the block-reference accumulator. I leave polygonList, polygon1, polygon2, polygon3, flag, entityList and coordinatesList alone. They are not misleading in the same way, and renaming them would widen the change without fixing the interface-prefix confusion. A fuller restructuring, such as pulling the shared loop-to-polygon code out of the two hatch methods, is tempting but would change structure, and this task is meant to be a pure rename.

I need to check that the new names do not clash with anything in scope. In HatchToGeometry the inner loop variable becomes polygon. It sits next to polygon1 and polygon2 in sibling loops, and no other local named polygon appears in that method, so C# scoping is fine. The name polygons appears separately in each hatch method, and those scopes are independent. In BlockReferenceToGeometries there is already a local named geometry in an inner loop and one named entityGeometries. The new name geometries is distinct from both, so it does not shadow anything.

Every use must move together. That covers the Add calls, the Count checks, the index [0], the ToArray calls into MultiPolygon, the arguments to BuildPolygonWithHoles, and the foreach sources. Because these are locals, no caller or other file is affected and no public signature changes. The method names, parameters and return types stay as they are.

Tests should pin down that behaviour is unchanged. For HatchToGeometry: a single-loop hatch returns a Polygon; nested loops return one polygon with holes; two disjoint outer loops, each with an inner loop, return a MultiPolygon of two holed polygons. For HatchToOuterGeometry: a hatch whose outer loop contains the rest returns one polygon with holes, and disjoint loops return a MultiPolygon. For BlockReferenceToGeometries, the count and types of the returned geometries should match before and after the rename. Loops with three or fewer coordinates must still be skipped.